The District amended-forms test only checks that some listed entry starts with "Form D-40". It also depends on D-40 PDFs left in the return's folder by earlier runs. It should start from a clean folder and confirm the exact entry the page lists, so it catches real regressions.

Today the test opens DCSAMPLE and builds the NORRILIAAMDPDFForms window. It then accepts any listed DC form whose text begins with "Form D-40". That prefix match passes whatever suffix the entry carries, so a wrong label goes unnoticed. The entry text probably also depends on whether a D-40 PDF already sits in the return's folder under Returns and the primary taxpayer's ssn. If so, leftover files from earlier runs make the result depend on order.

Before creating the window, I find that folder from BraneNo.gstrApplicationStartPath plus the ssn of the customer row with relation 'P'. I delete any files there matching "*dc_40.pdf". I guard with Directory.Exists so a first run with no folder does not throw. With a known starting state I can assert the exact entry "Form D-40 (link)" and not just a prefix. That pins the label the page should show when no D-40 PDF is on disk yet.